In bulk product creation, the SkuExtended conflict flag sometimes lands on the wrong row. When the background search for an extended SKU finishes, the row that is focused at that moment gets marked as a conflict, not the row whose value was searched. Separately, choosing a vendor to load from while an earlier vendor load is still running clears the grid anyway. The conflict must attach to the right row, and a second vendor pick must not wipe the grid mid-load.

When the SkuExtended search completes, the handler sets product.ConflictSku by comparing _vm.ExistingSKUs against _currentSkuExt. That product is the focused row at completion time, and the user may have moved focus while the search ran. So another row gets locked and tinted pink, and the edited row is left unflagged. The edit handler already captures `selected` when it starts or restarts the search. I'll store that row in a new field _skuExtSearchRow in both branches, the same pattern _skuSearchRow follows. On completion I'll look it up in _vm.BulkProducts by reference and set ConflictSku only if it is still there. If the user deleted the row or the grid was cleared in the meantime, the result is dropped. A restart overwrites both _currentSkuExt and the stored row, so the final search applies to the last edited row.

For the vendor prompt, the grid is cleared as soon as the dialog returns OK. If bgwLoadProductsFromVendor is still busy, clearing and starting again would collide with the running load. I'll return early in that case and leave the empty-grid behaviour for a 0 vendor alone. Tests should cover three cases: change focus during a SkuExtended search and check which row is flagged; remove the searched row before completion and expect no flag; pick a vendor during a load and expect the grid untouched.